The SQC symbol's managed wrapper class exposes no events. Code holding one therefore cannot subscribe to its source events, such as Click, BeforeRightClick, DataUpdate, Alarm, LimitChange, TimeRangeChangeUTC or CursorRemoved, with ordinary += syntax. It should be able to, in the same way the XY plot symbol is getting event support. Without this, hosts cannot react to user interaction or data changes on SQC symbols.

The SQC symbol class currently ends with property regions and then closes. It implements none of the managed event interface for the EPISQCSymbol source interface, so there is no member to hook a handler onto. I am adding a managed interface, EPISQCSymbol_Event, with one event per method of EPISQCSymbol. An event provider backs it, and its explicit add/remove accessors forward to add_X and remove_X methods. The class needs a matching region that declares each event as public virtual extern. That keeps the pattern the class already uses for its other COM-backed members: the runtime supplies the bodies through the ComEventInterface wiring, rather than my writing hand-rolled add/remove logic in the class. I am doing the same for the XYPlot class with its EXYPlot events, so both stay consistent.

The event names and delegate types must match the interface exactly and keep the same order: Click through CursorRemoved, sixteen events. The class must also list EPISQCSymbol_Event among its implemented interfaces, which I need to check in the class header. The delegate types and the sink helpers still need a look to confirm they exist. A test should attach and detach a handler on each event without error, and confirm that a fired Click or DataUpdate reaches the handler.